The resolver that supplies the antenna type for the ITRF composite frame has names that describe the wrong thing. It is written in terms of signalling and baud rates and port settings. Its caller calls it a "Receiver" and talks about a "tectonic plate". The value it returns is actually an antenna type, and it is keyed by an antenna name taken from an ASCII frame. Anyone following how the ITRF frame gets its antenna field is misled. The names should describe antenna types throughout, with no change in behaviour, so the code can be maintained with confidence.

The resolver keeps a string key and an integer index. The constructor sets the index to -1, and -1 means "unset". `Resolve` first returns the configured index when it is non-zero. A set value of 0 is treated like unset, and any other value, including negatives other than -1, is returned as is. Otherwise it looks the key up in a dictionary on `SatelliteIdConverter` and falls back to 0 on a miss or an empty key. The output builder sets the key from an ASCII frame's payload description. It sets the index from `RTCSettings.AntennaType` in the realtime settings path. The ITRF `CompositeFrame` then takes the resolved value as its antenna field. The names in use are `Signalling`, `BaudRate`, `GetPortSettingsSize`, `Receiver` and `GetTectonicPlate`, and none of them match that data. The plate is a separate `epochSettings.TectonicPlate` field in the same frame, which makes `GetTectonicPlate` especially misleading.

I will rename inside the resolver to `AntennaName`, `AntennaType`, `GetConfiguredAntennaType` and `LookUpAntennaType`. I will also rename the public method parameters. The public method names `SetKey`, `SetIndex`, `PeekIndex` and `Resolve` stay as they are, because callers in other files use them and a wider API change is not needed to fix the confusion. The dictionary is currently named `dxg`, which is unclear. It becomes `AntennaTypes`, so `SatelliteIdConverter` changes too. In the output builder the field and property become `_Resolver`/`Resolver`, the constructor parameter becomes `resolver`, and `GetTectonicPlate` becomes `GetAntennaType`. The comments on `SetIndex` and the ITRF enqueue also need fixing. `ReceivedDataFactory`'s constructor parameter `auxState` becomes `indexResolver` to match its field. Any other references to the renamed members probably need a search.

This must be behaviour-neutral, so I will keep the -1/0 semantics and the explicit reset on a lookup miss exactly as they are. A test should pin down four cases. An unset index with an unknown or empty name resolves to 0. An unset index with a known name returns the dictionary value. A set index of 0 still falls through to the lookup. A negative index other than -1 is returned unchanged.